In the frequency-domain panel, dropping the second delta cursor (D2) beyond the right edge of the spectrum makes it snap to the wrong place. It reads 0 Hz instead of the last frequency line. The cursor should always snap to the nearest real data point, and past the end of the data that means the last line. Otherwise the band RMS between the cursors is wrong, and users misread measurements.

When a vertical line tagged "|HD" is released in pesgo1_MouseUp, the code computes n_pointNb from the annotation's X position divided by pointsec. It then reads XDATA cells n_pointNb and n_pointNb + 1 with PEvgetcellW and snaps to the closer of the two. Nothing bounds that index. If D2 is dragged past the end of the data, both cells lie beyond the series, and a cell past the end reads 0 Hz. The comparison then picks a zero value, and D2 jumps to 0 Hz. The fix is to clamp n_pointNb to MyXData.Count - 2, so the pair compared is the last two points. GetNearestPoint probably handles the edge the same way, which keeps the two snapping paths consistent. An alternative would be to skip snapping when out of range or to clamp the annotation position first. The min on the index is smaller and also covers the case where only n_pointNb + 1 overflows. A position before zero still probably needs a look, but that is not the reported fault.

The existing live-tile theory should pin this down. It places delta cursors with the mouse, which it already does, then sets the D2 line (m_deltaOneIndex + 1) to 6000 Hz. Next it sets nDragIndexA and vertLineDragging through reflection, as a real drag would, and calls pesgo1_MouseUp. For the 1000 Hz test wave, I expect D2 to land on the last line at about 3999 Hz, not 0.